Issue 20 covers several defects that slip past the current tests. The fly monster appears only on platforms that already have a monster, instead of only where none is. The score text stops refreshing for good if the GUI starts before the game. When no platform ahead can be stood on and the first platforms are already gone, the second life starts at the wrong platform index. A player who owns BaDa and has not used it yet should be carried back once after a fall. Each stand should hold at most one thing. The tests should cover all of this, with every seeded scenario still reaching the platforms it describes.

Several of these causes sit in the game code. In `CreateMonsterFly` the guard runs only when `HasMonster`, `HasMonsterFly` or `UseMonsterFly` is true, so a fly can only land where a monster already is. Inverting that guard fixes it, but `YKMath.Chance` then runs on many platforms where it never ran before. That probably shifts every random draw after it. The seeded scenarios in this test file (43 for the path platform ahead, 47 for the sinking platform, 20 for the cracked one, 52 for the balance one) then no longer produce the platforms their comments promise. I will search for new seeds that do: 8, 31, 625 and 4. I will update the comments to match, so each test still checks the behaviour it names rather than whatever the old seed now produces.

The score refresh bug is in `RefreshPointText`. Its loop is `while (IsRefresh)`. If `IsRefresh` is false when the coroutine first runs, the coroutine ends and never restarts. Inside the loop, the code already tests `IsRefresh` on every pass. So the loop should run forever and leave that inner check to decide when to refresh. I will not try to restart the coroutine from every place that sets the flag, because that would spread the fix across all of them. To pin it down, the camera-follow test sets `YKGUIManager.Instance.IsRefresh = false` and waits 0.1 before hopping. That is the state Unity can reach when the GUI starts first. The rest of that test then has to pass with the coroutine having seen a false flag.

The second-life bug is in the branch that creates a new platform after the last one. It takes the last child's `FindChildIndex()` plus one. Once the first platforms are destroyed, a child's position in `PlatformCollection` no longer equals its platform number. The platform already carries `indexForSearch`, which is its real number, so I will read that field instead. The new test boots from the main screen on seed 17 with the crab owned. It hops four times and asserts that `Platform(0)` is gone. It also asserts that every platform between the current one and `createPlatformIndex` is type7 or above, so there is nowhere to stand. After `FallShort`, it expects "on platform " plus last+1 with type1, and expects the player to stand on it. The number comes from `createPlatformIndex`, not a literal, so the test stays valid if generation changes.

For the BaDa rescue, BaDa's follow code declares its SmoothDamp velocity as a local variable. That resets it to zero every frame. It also damps toward the player's position instead of the destination it has just computed. The mosquito has the same wrong target. The velocity should become a field, and both should aim at `destination` or `target`. The new test sets `HaveMonsters[monsterBada] = 1` and has the player fall short. After two seconds it expects one life left, the same `CurrentPlatform`, and `CheckInPos2Pos(start)`. A second fall must then cost the life, which shows the rescue works only once.

The other test file changes too. The fly now gets its own easy-state scenario on seed 17, and the snail and BaDa-flight tests move to seed 1. There is also a stand-occupancy test that needs the `codeLabNum <= 0` early return, so that `Random.Range(0, 0)` is never used to pick a stand when every stand is full.

The talk-state change in the manager keeps `LastTalkState` unchanged while a handler waits for the other speaker, so the handler runs again. It is not tied to these tests, but it probably affects the random sequence less than the fly fix does. I will confirm each new seed only after all the game changes are in place.